The loading screen sometimes shows an empty background. When it is created with a non-game type and later shows the game picture, the game background never gets an image. If the screen is shown again while an earlier hide is still fading it out, the fade keeps running and the new screen fades away. The game background is also not released on teardown, unlike the logo background. The screen should always show a loaded picture, stay visible when re-shown, and free both backgrounds when it is destroyed.

At setup, `mcBg_game` gets "loading/loading3.jpg" only when `bgType == BG_TYPE_GAME`. When `randomBgPic` takes its else branch, it activates `mcBg_game` and hides `mcBg_logo`. If the screen was built with another type, that object has no url, so a blank quad appears. I'll set the url in that branch before activating it. With the companion change, `SimpleBgC.loadUrl` drops a load once its url no longer matches the current one, so setting the url again is cheap. In the show path, `bgType` is assigned only after the `type == 1` check has already called `randomBgPic`. So `randomBgPic`, and anything else reading `bgType` in that window, probably sees the previous type. I'll assign `bgType = type` before that check and drop the later assignment.

The show path already cancels the pending `canHideFunc` and `hide` invokes but not `downAlpla`, the fade step (the name is odd but it is the invoke that is used). A show that arrives mid-fade leaves the fade lowering alpha even after `theAlpha` is reset to 1. Cancelling it with the others is the simplest fix. Guarding inside the fade would duplicate the state already tracked by these invokes.

Teardown unloads and destroys `mcBg_logo` but never touches `mcBg_game`, so its texture and component outlive the screen. I'll mirror the logo cleanup. `SimpleBgC.Unload` now clears `mainTexture` and keeps `bgtexture_`, instead of nulling it. A test should check three things. First, a screen created as a non-game type and switched to the game picture ends with a texture on `mcBg_game`. Second, show during a fade leaves alpha at 1. Third, teardown leaves `mcBg_game` null without errors.